Callers that need a bare dbt project, such as a project-structure writer that scaffolds a project with no models, currently have to spell out an empty artifact list to build EtlDbtProjectContents. Empty project contents should be constructible without arguments, with the other settings keeping their defaults.

Today EtlDbtProjectContents is a positional record whose only required parameter is the artifact sequence. ProjectHeaderComment already defaults to empty, and MartsOnSchemaChange defaults to null, which leaves the setting unspecified. Any code that wants "nothing to write, just the skeleton" has to pass an empty enumerable itself. IDbtProjectStructureWriter is where the bare-project case probably comes from, and I expect it to default to new EtlDbtProjectContents().

The simplest fix is a parameterless constructor that chains to this([]). I prefer that to giving DbtArtifacts a default value in the primary constructor, because the artifact list stays required wherever a real project is described. Only the intentional empty case gets a shortcut. A collection expression gives an empty sequence, not null, so enumeration is safe. The header stays "", and the marts setting stays null because nothing is passed for them. A test should check that the new instance has an empty, non-null DbtArtifacts, an empty header and a null MartsOnSchemaChange. It should also check that it equals new EtlDbtProjectContents([]) in every field except the artifact reference.